The shop tests cover turning diamonds into coins, but not the other ways a player spends diamonds in the town. Nothing checks that buying a yard room for one more hamster charges diamonds, raises the capacity and reports the purchase to the server log. Nothing checks that paying to cut the kitchen's wait finishes the dish, or that the server's timed sale appears from its level, charges its price, hands over its items and is sold only once. These paths move diamonds, so a regression in any of them would cost players real value and could go unnoticed.

The only diamond path the shop tests exercise today is the coin shop. They start the player with ToTown, which stops at the Cage scene before the name and first-hamster tutorial is done. For the new scenarios I need a player who is really in the town. So I add a Town script. It types a town name into NameInputWindow, saves it, picks InitialAnimalWindow's first hamster, ends CityTutorial and reloads Cage. The other test classes build the same sequence, which is probably the settled way to get there. I add a Level2 script too. It feeds CityLevelUpManager.AddExp 60 and reloads, because the sale only opens from level 2 and the level-up adds 5 diamonds that the expected balances have to account for.

The yard room is bought from the hamster list's diamond button. I want the test to read the confirmation window's labels, the title お庭を広げる and the price x30. After BuyStart I check that diamondPoint drops from 25252525 to 25252495, that catCapacityBuy becomes 1 and that the window closes. This purchase is also logged to the server, so the test runs in a fresh folder from Run.NewFolder and reads server.json. It looks for the record with item_category 18, item_id 1, coin_type 0, usage 30 and the before and after balances. Checking only the in-memory save would miss a purchase that charges without logging, or logs the wrong amounts.

For the kitchen shortening I write a shared Cook script: tap the first kitchen, pick the first recipe (salad, 2 minutes), assign the first hamster and confirm. The kitchen's createNo should then read 3, meaning it is cooking. Shortening opens ShorterWorkingWindow. As I understand it, that window is handed the furniture itself rather than a generic wait. At a diamond per 10 minutes, a 2-minute wait should show payNum 1. After ClickOk the balance should be 25252524, restTime 0 and the window closed. Tapping the kitchen again should harvest at once, with createNo back to 0. That last step proves the shortening really ended the job and did not just zero a display.

The edge case that matters here is paying twice. Once the wait is already over, a second Shortening must not leave a window open, and a second ClickOk must not take another diamond. My test shortens and confirms, shortens again and confirms, then expects openFlag False and the balance still at 25252524. A window that stays open while charging nothing would fail the test, and so would one that takes a diamond anyway.

The timed sale comes from the server: 3 bombs, 60 reduced to 30 diamonds, lasting a day. At level 2 I expect saleButton to be active and the labels to read 50%OFF and a remaining time starting 残り 23:59:5. I match only that prefix because a few seconds pass while the scene runs. After Buy, diamondPoint should be 25252500, which is the starting balance plus 5 for the level-up minus 30. bombPoint should be 3 and the success window open. A second test covers the two gates. It shows the button at level 1, levels up, buys, reloads the town and shows the button again. Neither reading may be True, and bombPoint must stay 3, so a reload cannot offer or grant the sale a second time.

These tests use System.IO for the server log, so that using goes at the top. They depend on the harness reaching names like CatSelectWindow.diamondButton, RecipeWindow.selectKitchen, ShorterWorkingWindow.payNum and SaleManager.saleButton. They also rely on the runner's server supplying the sale. Both of those still need a check on the game side wherever something does not yet resolve.